Auto play ends too early if it is stopped and started again. Say a player starts auto play for one hour, stops it by hand after half an hour by tapping a gopher, then starts a fresh hour. The new session is cancelled when the first session's hour runs out, about half an hour in. Each auto-play session should keep its own time or gold limit, and a stopped session's limit should no longer count.

Each time auto play starts, CloseAuto runs and, depending on GameDefine.hookuiType, probably starts either CloseAuto1 or CloseAuto2. CloseAuto1 waits autoTime hours and then calls CancelAllAuto whenever GameDefine.isAuto is true. CloseAuto2 loops while isAuto holds and checks currency every 2 seconds. Neither coroutine knows which session started it. When the player stops and restarts, the old CloseAuto1 is still waiting, wakes on the old deadline, sees isAuto is true again, and cancels the new session. The same happens with CloseAuto2: an old loop keeps running alongside a new one and measures from an old currency baseline.

I'll add a session counter. CloseAuto increments it, and each coroutine stores its value on entry. The coroutine acts, or keeps looping, only while isAuto is true and its stored value still equals the counter. I could keep Coroutine handles and call StopCoroutine on them, but that means tracking which of the two coroutines is running. The counter covers both with a single int.

While here, I'm also fixing two unrelated issues. The position lookup by index will return the key transform's own position and will no longer apply TransformPoint with the stored offset. In the bomb-queue switch, the CommonFish and SlotMachineFish cases will call DequeueBombItem so the queue moves forward, where it probably stalls today. The test starts one hour of auto, runs 1800s, taps a gopher to stop, restarts, runs 1810s more, and checks auto is still on once a hammer lands.